The quest-restore loop in QuestManager is hard to read. It uses cryptic names and carries a flag that is reset on every pass, so it never affects anything. Tidy the loop so its intent is obvious, keeping the same behaviour: each quest saved as running is restored on load.

Right now the loop goes over indices 0 and 1. For each one it reads PlayerPrefs "RQ"+i into a variable called b and logs it. It then declares ad as false inside the loop body and checks b == 1 && !ad. Since ad is re-declared as false on every iteration, !ad is always true. Setting ad = true after the instantiation never reaches a later pass. The flag is dead, and the name b says nothing about what the value means.

I'll rename b to running, drop ad, and test only running == 1. That keeps the behaviour identical: every quest whose saved value is 1 still gets instantiated, parented, initialised through Repeatable.init() and added to crtQuests. I won't hoist ad out of the loop. That would change behaviour so that only the first running quest is restored, and nothing suggests that is wanted. A useful test saves both RQ0 and RQ1 as 1 and checks that two quests are restored.